In LrcSrtImporter's timestamp parsing, two locals are declared with the fully qualified System.String and System.Double, and the call uses System.Double.Parse. This clashes with the C# keyword style used elsewhere in the method. The code should read consistently, with no change to how fractions are parsed.

Inside the match handling, minutes and seconds are ints parsed with CultureInfo.InvariantCulture. Next to them, fractionText is declared as System.String and fraction as System.Double, and its value comes from System.Double.Parse. The declaration of start already uses double. The types are the same either way, since string and double are aliases for System.String and System.Double. So the only issue is style: the long names are noisy and break from the rest of the method.

I will switch to the keyword aliases and leave everything else as it is. The fraction is still parsed from "0." plus the digits, falling back to "0" when the group is empty, using NumberStyles.Float and the invariant culture. The comment about "45" giving 0.45 stays correct. Behaviour does not change, so no new test is needed. Any existing test for fractional timestamps should still pass, for example "5" giving 0.5 and a missing fraction giving 0.